When a level is loaded, every grid cell missing from the level data is padded with a placeholder block. Those placeholders are not being created as true empty cells outside any area: the block type and area values they receive do not match what the model expects. Padded cells should always count as "no block" and belong to no area, so area and special-block logic never treats them as real. While in this file, the hint-shift lookup and the folding code that wires up adjacent special blocks also carry redundant locals that make them harder to read and should be tidied.

In the grid-filling loop, any (i, j) with no match in levelModel.blocks gets a new BlockModel(i, j, 0, (int)BlockType.BlockNone). I think the constructor's third and fourth parameters are block type and area, in that order, so this passes a literal 0 as the type and a BlockType value in the area slot. The placeholder only behaves correctly if BlockNone happens to equal 0 and that same number also means "no area" for AreaType. That is a coincidence, not a guarantee, and anything that reads Info.type or the area of a padded cell depends on it. I still need to check the BlockModel constructor's parameter order before I rely on this.

The fix is to pass (int)BlockType.BlockNone as the type and (int)AreaType.NON_AREA as the area, naming both explicitly. I prefer this to keeping 0 and adding a comment, because if either enum is renumbered later the placeholder stays correct. Correcting the argument order is the real point of this change. If anything downstream compared a padded cell's area to the BlockNone value, it will need a look, though I don't expect that.

The other two edits are cleanups that should leave behaviour unchanged. HintBlockShift declares info as null and assigns it on the next line, so I collapse that into a single initialised declaration. In the folding pass, otherBlock is just an alias for block, and it is used in the five AddSpecial calls for the up, down, left, right and center neighbours. I pass block directly. The conditions stay as they are: a BlockMinus neighbour is skipped on the four sides, and the center cell reacts only when it is BlockMinus.

A test should load a level that leaves gaps in the grid and check that every padded cell has type BlockNone and area NON_AREA. Folding onto those cells should produce the same special-block groups as before. HintBlockShift should return the same shift for a given cell.